The end-to-end test for the previous-session perk flow drives the game by hand. It clicks menus, presses keys, cycles the mission selector, and waits on UI flags with frame budgets. So it does not show what a real host's inputs do, and it is brittle to timing. It also stops as soon as the level starts after the perk is chosen. It never checks that the player actually enters the next mission holding the perk. I want the test to replay a recorded input stream for the whole flow and confirm the chosen perk is applied in the next mission.

Today the test boots with seed 33, clicks "Normal", chooses single mode, and feeds the gate building's inputs through Host.Start.Run up to frame 2045. It then waits up to 1600 frames for MissionComplete(Clone). After that it walks the rest by hand. It presses MenuSubmit for player 0 and the system player and passes the loader for Level_Tank. It presses Switch until the PlayerMissionSelector lands on DefendSupplies and drives to that entrance. It loops three lives of entering the mission, backing out of the intro, and waiting up to 600 frames for the player to die. Finally it leaves the game-over screen, clicks "Single", waits for the loader, and submits on the PreviousPerks screen. It ends on LevelManager.instance.started and on no players having perks pending.

The problem is that every step is synthesized by the test rather than coming from a host. The Frames(30) pauses and the wait on !panel.stopInteraction exist only to make hand-fed presses land while the UI accepts input. If a menu's timing shifts, the test breaks for reasons unrelated to perks. It also never checks what the perk is for: that the player goes into the next mission with it. "The screen closed and nothing is pending" would still pass if the pick were dropped.

I'll record a single input file for the whole flow and replay it with MissionTests.Play, probably the same helper the mission tests use. Each call plays up to an absolute frame, and I assert at those checkpoints: 3550 for MissionComplete, 6300 for GameOver, 6315 for the Boot scene after leaving game over, 6420 for the PreviousPerks screen, and 7030 for the next mission. The game is deterministic under the fixed seed, so the same stream reproduces the same session. Keeping one file for the whole session rather than chaining the existing gate-building file with hand presses avoids mixing the two styles again. One cost is that the per-death check that LivesLeft() drops goes away. Reaching GameOver(Clone) at 6300 still pins that the player ran out of lives.

Edge cases: the checkpoints are absolute frames, so Play must run only forward from the current frame. It probably does, but I should confirm before relying on it across five calls. The perk check uses PerksManager.PerkLevelForPlayer(perk, 1), while the granted-perk lookup uses FlowTests.Players()[0]. I need to verify that 1 is the right player identifier here, likely a one-based player number, rather than an off-by-one. The save-file assertion on mTotalSessionTime and the Reboot that reads the save at the end stay as they are.

Nothing outside the test needs to change except adding the recorded input file under Missions. The doc comment should say that the test replays the host's inputs and now follows the player into the next mission with the perk. The unused locals (player, selector, panel) drop out with the hand-driving.

The test should pin down that the first session's single granted perk is a Skill perk. It should pin down that GameOver leads to the Boot scene with the session Ended and the save holding the total session time. It should check that the next session shows PreviousPerks(Clone) with exactly that perk on offer. After submit, no perks may be pending, the active scene must be Mission_DefendSupplies, and the player must hold the perk at level 1. The run must log no exceptions.